With several scans open in tabs, the viewer control only honours some settings and commands for its main viewer. Tab viewers ignore the pan and zoom-wheel reversal settings. Space toggles the wrong viewer. The export and conversion dialogs pick up the main viewer's scan and case instead of the one on screen.

Conversions have problems too. Cancelling does not stop a running copy or delete, and it does not stop the rest of a conversion list. The case/format conversion entry point ignores the list it is given. Opening the result folder can fail, and a copy or move into a missing folder fails.

All of this should act on the scan being viewed and do what the user asked.

The control keeps a main `_Viewer` plus a `WSViewers` collection, one per tab. The `PanReversed` and `ZoomWheelReversed` setters only push the value into `_Viewer`. When a new `WSViewCtrl` is created, of the settings only `MaximumZoom` is copied into it. Tab viewers therefore never see the reversal settings. I'll copy both settings at creation and loop over `WSViewers` in both setters. Creation alone wouldn't be enough, because changing the option later would still miss open tabs.

Several actions hard-code `_Viewer`: the space toggle for controls and fullscreen, and both places that open `ExportWin`. I'll track the viewer of the tab on screen and fall back to `_Viewer` when there is none. `SelectView` sets it, with a bounds check on the index. Closing a tab clears it if it was the active one, so a removed viewer is never used. The export paths read that viewer's `WsPath`. They also have to set `CaseMgr.ActiveCaseID` from the viewer's `CaseID`, because `ExportWin` reads the case from the case manager rather than from us. The case-list host now passes its `CaseID` to the list, which fits with this.

The overload `StartWorkspaceConversion(List<string>, CaseID, OutputFormat)` is plainly wrong. It sets `ConvertCount` and calls `StartConvertWorkspaces`, which converts whatever list and destination `_ConversionInfo` already holds. The list, case and format passed in are ignored. Rather than duplicate the setup, I'll set `_WsConverter.FormatType` and delegate to the folder overload, using `CaseMgr.ValidateCaseOutputFolder(CaseID)`. That overload already fills `_ConversionInfo`, so both entry points share one chain. `ExportWin` now takes its format from the converter's format object, so passing the format through is consistent.

Cancelling is the next problem. The progress handler only calls `_WsConverter.Abort()`. That neither stops `_backgroundCopyAllWs` nor `_backgroundDeleteAll`, and the completion callback still pops the next item while `WsList.Count > 1`. I'll route the cancel to whichever worker is busy via `CancelAsync`. The copy loop must then also check `worker.CancellationPending` next to `_FileOpCancelled`, or the request is never seen. Only when neither worker runs do I mark `_ConversionInfo` as aborted and abort the converter. The callback then refuses to continue while that flag is set. The flag must be reset when a new conversion starts, otherwise one cancel blocks every later run.

Three smaller fixes go in alongside. `Process.Start(path)` on a folder probably fails where `UseShellExecute` defaults to false, so both explorer launches get a `ProcessStartInfo` with it set true. The single-file copy/move routine creates `FolderDest` only after `File.Move`/`File.Copy` has already run. That move or copy throws into the caller when the folder is missing, so the creation moves ahead of it. The view-style switch never hides or shows `gridCases`. I'll show it for the case view, where `gridLoad` is also collapsed, and collapse it in the folder view and in the other branch. The host's home request should also mark the load list visible before showing it.

Tests should cover several things:
- a tab viewer created after the reversal settings change, and one created before, both end up with the current values;
- closing the active tab makes the space toggle fall back to `_Viewer`;
- the case/format overload converts exactly the given list into the case output folder;
- a cancel during a multi-file conversion stops after the current file, and the next conversion starts normally;
- a copy into a nonexistent destination succeeds.